In the fishing scene the boat screen's mini map is wired to the scene's MINIMAP view, but that view's list of a step's fish is never set up. The mini map therefore cannot show a step's fish. Opening the mini map, choosing a step so its zone name shows, and fast-moving the boat there should all work, and a test should cover that flow.

At the moment, the scene setup hides the boat's own m_miniampViewController and replaces it with the MINIMAP part from the UI manager. It does nothing about the UI2_BattleMiniMapView beneath that part. The view keeps its fish slots in FlshList (the odd spelling is the field's real name), and nothing fills it. Choosing a step that refreshes the fish list would probably fail on a missing array. I keep the MINIMAP controller in a local so I can reach into it. I take its first UI2_BattleMiniMapView, including inactive children, because the map may be hidden while the scene is set up. I then fill FlshList from the "fish" children under "fishList", StepData.MAXFISH of them, and attach a UI2_BattleMiniMapFishList to each. This follows how _eventList is built from Children for the boat's event buttons.

One thing still needs checking: the prefab must really have at least MAXFISH "fish" children under fishList, or Children will fail or come up short. The test should go to the boat without casting. It taps the minimap, picks Area2 of M-001-000, expects the label "2구역", taps btnFastMove, and waits until the yacht's position equals GetStepPosition(1). For that, the casting helper has to be split so that a separate ToTheBoat step exists.